In BigQuery ingestion, one dataset that cannot be read should not sink the whole scan. Its results should be held back, the dataset skipped, and the failed query logged with the dataset it belongs to, so operators know which dataset was left out. Failure logging in the dependency step needs to keep compiling and keep working the same way once query-failure logs can carry that detail.

Today the dependency step catches any exception from the dependency query, writes an error through LogIngestion with IngestionLog.QueryFailed(e, MessageType, Source, Key), and rethrows. The dataset-level skipping lives in a new partial of BigQueryOperation: DatasetRun holds a scope and its results, and a skip outcome. With it, QueryFailed is probably getting one more argument, most likely the dataset scope, so a skipped dataset's log entry can say where it failed. The dependency query is not tied to a single dataset, so I pass null there instead of inventing a scope. The Dataform catch gets the same null. I don't want an overload that keeps the old four-argument form. Making the argument explicit means every caller has to decide whether it has a scope.

This file also has several usings that nothing here references any more, such as the exception namespaces, ExecutionEvents, the Core enumerators and extensions, and Provider.Configuration. I'm clearing them out while I'm here. The catch still rethrows, so callers see the same exception as before. I still need to check that QueryFailed renders a null scope cleanly with no empty brackets or a dangling separator. A test should pin that the dependency-failure message text stays unchanged when the scope is null.